After one CAD import has finished, loading another file does not start cleanly, for example when the user picks a file with the import button. The importer still reports itself idle while it holds the completed import. A second file should load as reliably as the first.

Right now `Busy` on `CADImport` returns False for Initialising, Rendering, Done, Aborted and Error. So an importer that has finished a file looks exactly like one that is free. Callers that check `Busy` to decide whether a `Reset` is needed probably skip it, and a new load then starts on top of the finished import's state. I'll take Done out of the idle set and rewrite the summary comment to say that Done counts as busy, so `Reset` has to run before another file loads. Aborted and Error stay idle. I prefer this to making each load path clear the Done state itself, because `Busy` is the single signal callers already use.

The risk is any code that waits for `Busy` to go False after an import. Once the state is Done, that wait would never end. Every user of `Busy` still needs a look to confirm it resets rather than waits.

A test should load the part, then load a second file through the import button's file dialog. It should check that the model is replaced, the progress window closes, and the expected messages appear.